The business-rule service has no way to compute a running total from other fields. Form designers want a rule that takes a pipe-separated macro such as "[&Length]|*|[&Width]|+|2", works it out, and writes the result into the rule's target fields, rounded to a configured number of decimal places. It should optionally do so without setting off further rules. Division by zero must not crash the form. Separately, the page-type enum used when rendering asset popup pages is being renamed across the client, and this service has to follow that rename.

Right now the service handles asset popup pages by parsing a page-type string into PrisaRaPageType and passing it into RenderPrisaRaPageControls. That enum is being replaced by AssetTabType. The page generator's GeneratePageCollection, its interface, and the page-rule panel's PageType and ConfigurePage all switch to the new type. So both the Enum.Parse call and the method signature here have to switch too, or the build breaks. The string values coming in from rule parameters probably still match the new member names, but I should confirm that before relying on it.

The main gap is that no rule computes a total from the CalculateTotalMacro parameter. The macro alternates operands and operators separated by '|'. I'll split it, trim each token, and treat odd positions as operators via GetCalculationOperator. An operand written as "[&Name]" is the text of the named control, parsed as a double. Any other operand goes through GetCalculationValue with the triggering control's value, so literals and whatever that helper already understands keep working. I'm evaluating strictly left to right with a running total that starts at 0 and an initial Add. I could hand the expression to a general evaluator that respects precedence, but the macro format is a flat token stream. Designers will read "a|+|b|*|c" in the order written, so left-to-right is the honest interpretation and I'll say so in the doc comment.

Edge cases matter here. Divide, Div and Mod each return 0 when the right operand is 0 rather than producing infinity or NaN. Div truncates the quotient. Abs yields the absolute difference between the running total and the operand. Any unrecognised operator falls back to addition. A field reference whose control is missing has null text, and unparsable text also fails double.TryParse, so both contribute 0. A trailing operator with no operand after it just sets op and is never applied. Formatting uses "F" plus NumDecimalPlaces when that parameter is non-empty, and otherwise plain ToString. That uses the current culture, which I should keep in mind for the decimal separator.

The result is written to every id in rule.TargetPageFieldIds through FieldHelper.SetControlValue. The CalculateTotalMacro_PreventCascade flag is passed along, so a total feeding another calculated field doesn't loop when the designer asks for that. The rule still has to be reached from wherever rule types are dispatched. I also need the CalculateTotalMacro, NumDecimalPlaces and CalculateTotalMacro_PreventCascade parameter types to exist in the enum; both of those need checking elsewhere.

Tests should cover the following:
- Plain left-to-right evaluation, for example 2|+|3|*|4 giving 20, not 14.
- Division, Div and Mod by zero each returning 0.
- Abs producing a positive difference.
- A "[&Field]" reference to an empty or missing control counting as 0.
- The decimal-places formatting.
- Every target field receiving the value, with the prevent-cascade flag passed through unchanged.